After I change a map layer's source column, its colors still come from the previously selected column. The new column only takes effect once the data source is reloaded. Changing the source column should immediately make color generation read the newly chosen column.

The color generation code keeps the column ordinal in _sourceColumnIndex. It fills that cache on the first row and, according to its doc comment, only ChangedDb clears it. The SourceColumn setter stores the new name, raises NotifyChanged and calls Layer.ChangedThis(), but it never touches the cached ordinal. So the next redraw keeps reading the old column's position, and the colors belong to the wrong field.

The simplest fix is to null _sourceColumnIndex inside the setter, before the change notifications go out. That way any redraw those notifications trigger resolves the ordinal again. I prefer this to recomputing the ordinal on every row, because the cache is there for per-row speed. I'll also update the doc comment so it lists a new SourceColumn as a second reset trigger.

Setting the same name again just causes one extra lookup, which is harmless. A test should build colors from column A, switch SourceColumn to column B, and check that the output follows B's values without any ChangedDb call in between.